After a trick-shot game ends, the game over screen's next-credit offer stays up when a new game is started. The tutorial screen also has no way to be dismissed. A fresh game should bring back its controls (move, shot type, pause) and clear the game-over leftovers. Players should be able to close the tutorial and keep playing.

Today startGame only hides menu.gameOverScreen. Anything shown alongside it, such as the nextCredit button, survives into the next game. Nothing switches moveButton, shotTypeButton or the pause button back on either. I'm moving the game-over cleanup into a shared hideGameOver that startGame and quitGame both call. It covers gameOverScreen, nextCredit and the new cardShop together, so the two paths can't drift apart the way patching each call site would let them. startGame also resets Time.timeScale, because pausing now freezes time. For the tutorial, Menu gets a hideTutorial hook that deactivates tutorialScreen.

In the trick-shot tests, I'll pin down that after a finished game nextCredit is active. After clicking startGame 0, the three controls should be active and nextCredit gone. In the tutorial test, clicking hideTutorial should turn tutorialScreen off. Shooting on afterwards should still reach tutorial step 2 and show movementTutorialPage, which shows that hiding the screen doesn't break tutorial progression.